Making a directory durable after creating or renaming files inside it does not work today. Opening the directory through the managed file APIs fails, the failure is swallowed, and the directory entry is probably never flushed. A crash can then lose a file that was reported as written. The directory sync should really reach the operating system, and it should still never fail the caller.

Right now the directory sync calls File.OpenHandle on the directory with read access, wraps the handle in a FileStream and passes it to LorrovexOsFileSync.FlushDataDurable. The comment explains the intent: on POSIX a directory can only be opened read-only, and you fsync that descriptor. But the managed open probably refuses a directory path and throws UnauthorizedAccessException or IOException. The catch filter accepts both, so the fsync quietly never runs. That is why I want to drop the managed stream path entirely and not try other FileOptions or share modes.

I plan to add libc imports for open, fsync and close next to the existing fallocate import. The directory gets opened with flags 0, which is O_RDONLY. If the descriptor is negative, I return without doing anything, matching the current best-effort behaviour. Otherwise I call fsync and close the descriptor in a finally block so it never leaks. I ignore fsync's return value, the same as the code already swallows errors here. The catch still wraps the native calls, but a missing libc would raise DllNotFoundException, which the filter does not accept. So I still need to check that callers only reach this on Unix-like systems. A test should confirm that syncing an existing directory and a missing one both complete without throwing.